Two chart styles render wrongly. A bar chart with percentStacked grouping is drawn like an ordinary stacked chart: each column's height is the raw sum of its values rather than a full 100%, and the value axis shows plain numbers. A radar chart with the marker style shows no markers at its points. I want every category's stack in a percent-stacked chart to fill the full height in proportion to its parts, with the axis labels ending in "%", and marker radar charts to draw a small marker at each point.

The chart drawing code treats Grouping_Stacked and Grouping_PercentStacked the same. Both set `stacked`, both sum the series per category into `totals`, and `ReadScale` builds the value axis from those sums, so the percent grouping is never applied. Tick labels come from `Number(value)` alone. For radar charts, the filled style draws a polygon and the standard style draws lines, but nothing handles the marker style, so no markers appear.

I will not teach `DrawBars` about percentages. Instead I will rescale each series before the scale is read: each value becomes 100·v divided by its category's total, and a zero total gives 0 so there is no division by zero. The totals then all become 100. `DrawBars` and the other renderers receive ordinary stacked data with `stacked` still true, so they stay unchanged. `totals` has to become a materialised array because I index into it and then replace it. A new `percent` flag on `ValueScale` makes both label paths, horizontal and vertical, append "%". A series shorter than `points` only indexes `totals` within its own length, so that case is covered. For the marker style I will draw a 6×6 rectangle centred on each radar point in the series line colour, and only when `radarStyle` is marker.

The test uses series (1, 6) and (3, 2). These become 25/75 and 75/25, so both columns reach the same total height, one segment is three times the other, and a "100%" label appears. For radar, a marker chart with three points must draw exactly three rectangles, and a standard chart must draw neither polygons nor rectangles.